In the schema-loading step of the document data provider, two local variables named `dataFolder` and `exeFolder` each hold the full path to the schema file, not a folder. A reader who trusts the names can misread the copy-if-missing logic, or mix the values up with real directory paths later. Please give them names that say they are file paths. Behaviour must stay exactly as it is: the same copy, the same existence check and error log, and the same read.

The method builds two strings with Path.Combine, joining LogonInfo.DataPath and LogonInfo.ExePath each with schemaFileName. The results are complete paths to the schema file in each place, yet they are called `dataFolder` and `exeFolder`. The code then copies the exe-side file into the data location when only the exe one exists. It logs an error through LWErrorHandler.LogErrorToDB when the data-side file is still missing. Otherwise it opens the data-side file in a FileStream under syncLock and reads it with XmlSchema.Read. With "Folder" in the names, File.Copy(exeFolder, dataFolder) looks like it copies between directories. That is the confusion I want gone.

I'll rename them to `dataSchemaPath` and `exeSchemaPath`, which names both the location and the kind of value. The alternative would be to hold real folder variables and combine them at each use. That adds repeated Path.Combine calls for no gain, so a rename is the smallest fix. Every use sits inside this method: the Path.Combine assignments, all three File.Exists calls, the File.Copy arguments and the FileStream constructor. All of them have to change together, and the argument order of File.Copy must stay source-then-destination, exe then data. No other file should refer to these locals, but I'll still check the build after renaming. Behaviour does not change, so existing tests of schema generation are enough. A useful test still covers the case where the schema is only beside the executable and confirms it gets copied into the data path and read.